Other code in the project, including the new per-machine session handling and its tests, reaches the iSCSI storage scope through the `GlobalVars` field spelled `m_StorageScope`. The iSCSI initiator code still uses the old lowercase spelling, so it no longer lines up with the rest of the project. Callers also have no static way to list portals, add or remove a portal, list targets on a portal, or connect to or disconnect from a target. They must build an initiator object first, unlike the static Hyper-V operations. Align the field usage and provide static iSCSI calls.

Today `MsiSCSIInitiator` keeps per-call state, at least `m_strQuery`. Each operation is an instance method: `GetPortalalList`, `AddTargetPortal`, `GetTargetsOnPortal` and `ConnectToTarget`. When a storage scope is needed, the code builds a `ManagementScope` for the Storage WMI namespace and stores it on the `GlobalVars` it was handed. It tries the connection several ways: with credentials, with an NTLM domain authority, with a blank authority, and with a null option when the target is local. The methods then pull that scope back off the `GlobalVars` (named `gb`, `gbVars` or `gVars` in different places) to create `ManagementClass` and `ManagementObjectSearcher` instances. Every one of those reads and writes uses `m_storageScope`.

The session code expects the capitalised name. It fills a `GlobalVars` through `MsiSCSIInitiator.GetManageObjectAndScope`, and its test asserts `gv.m_StorageScope.IsConnected`. If the `GlobalVars` field is spelled `m_StorageScope`, every use in this file must follow or the file will not compile. Whether the field itself is renamed in its own file, or only here, is something I need to confirm where `GlobalVars` is declared. The point is that each reference here ends up on that one member. No other spelling should be left behind, in the connection fallbacks or in the portal and target queries. The rename is mechanical, but it has to be complete.

For the static access, the file itself suggests two routes. One is to make the four operations static on `MsiSCSIInitiator`. That would turn `m_strQuery` into shared static state, and two concurrent callers could overwrite each other's query string. The other is a thin static class whose methods each construct a fresh `MsiSCSIInitiator` and forward to it. I'll take the second. It leaves the instance methods and their per-object state as they are, so existing callers that hold an initiator keep working. Each static call also gets its own private query field. The wrapper names follow an `Iscsi` prefix, so they read clearly next to the Hyper-V static calls. They forward to the existing method names unchanged, including `GetPortalalList`. I won't rename that odd spelling here, because that would break current callers.

The forwarding has to keep the signatures exact. The `out List<CS_PORTAL_ITEM>`, `out List<CS_TARGET_ITEM>` and `out List<UInt32>` parameters must pass straight through, so the caller's variable is assigned by the underlying method. `ConnectToTarget` puts its `out` list first and uses `UInt32` for the port, while `AddTargetPortal` takes a `ushort`. The wrappers must mirror those types rather than normalise them, or overload resolution will pick up silent conversions. Return codes go back untouched, so the static path reports exactly what the instance path reports.

Beyond this file, I still need to check three things. First, whether anything else reads `m_storageScope` by the old name, for example Hyper-V code that shares the storage scope. Second, whether the new wrapper class name clashes with anything already in the `ISCSI` namespace. Third, whether `GetManageObjectAndScope` is callable statically the way the session manager uses it.

For tests, the session test already pins the rename: after a successful session begins, `m_StorageScope` must be connected, alongside `m_storageWmi`. I'd add a check that a static portal listing against a reachable test host returns the same code and the same portal count as calling the instance method directly. I'd also check that against an unreachable host the `out` list is still assigned and the error code is passed back unchanged.